The shipment surtido detail page still calls SSi with an empty middle argument in two places: when it works out the dock ID for liberating a shipment, and when it loads a shipment detail. This needs to be tidied so those calls state the empty-dock default outright, matching the style already used on the related product-selection page. What the page does must not change.

In sld_SurtidoDocumentoSalidaDet, two calls to SSi leave the middle argument blank. One turns txtAndenID.Text into iIDAnden before the liberation logic. The other fills txtAndenID.Text from MiDetalleEmbarque.IDAnden after SeleccionaProceso. An omitted optional argument depends on whatever default SSi declares, and that is easy to misread. The sibling page, sld_SurtidoProductoSeleccionadoDet, already writes SSi(txtAndenID.Text, Nothing, txtAndenID.Text). That page is also getting explicit As Object on its ByRef _TransaccionDB parameters in the same cleanup. So I pass Nothing explicitly here as well.

I still need to check SSi's signature. If its optional default is something other than Nothing, passing Nothing changes behaviour. With an empty anden, CType(Nothing, Integer) gives 0, and the later check If Me.txtAndenID.Text <> Nothing would then see "0" and not empty. A test should cover a blank dock and a populated dock in both paths. It should confirm that iIDAnden and txtAndenID.Text match their current values, and that the anden description lookup still runs only when it does today.